Saving a scene loses two kinds of node content. A node that draws an imported shell held in the shared geometries has nothing it can write, so it cannot point back to that shell. A node that shows only a marker at its origin has no geometry of its own at all. Both should be saved and read back so a reloaded scene draws the same as before.

Today the imported shell is a shared geometry (ImportedShellGeometry, with an ID) and nodes use it. But the Volumetric namespace has no per-node Geometry1 that refers to it and can write itself. I'll add a reference class that implements IGeometryReference. GetSharedGeometry returns the shell, and Write/Read store only SharedId as 16 bytes from Guid.ToByteArray. I don't copy the shell's faces into each node, because the shell should stay stored once. After a read, Shell is null and only SharedId is set. Something on the load side then has to look up the shared geometry by that id and link it, and that code still needs a look. A null shell gives Guid.Empty.

The marker needs no data because it sits at the node's origin. So its Write and Read do nothing. I'm putting it in the Base namespace next to the other geometries. GeometryHandlerFactory probably needs entries for both new types. Tests should check that a reference round-trips its Guid exactly. They should also check that writing a marker puts zero bytes on the stream and reading it takes none, so the data after it is still read correctly.